The interop code for discovered devices is hard to read and inconsistent in small ways. The native delegates built inside the subscribe and unsubscribe poll methods, and in the other callback-building paths, are all called `callback2`. That name says nothing about their role and is easy to confuse with the user's `callback` parameter. Null checks on native byte pointers use casts such as `(void*)0`, and the handle check uses `(nint)0`. One method name uses underscore style. I want this tidied to plain, idiomatic C# with clear names, and no change in behaviour, so the interop layer is easier to review and maintain.

The subscribe-poll path builds an `Interop.StringInStringInDelegate` and the unsubscribe-poll path builds an `Interop.StringInDelegate`. Both are stored under `callbackId` in `_managedCallbacks` and handed to `Interop.discovered_device_subscribe_poll` or `discovered_device_unsubscribe_poll`. Inside, each one logs, decodes the UTF-8 error bytes, and on subscribe also parses the paths JSON. It then runs the user's `callback` on `Task.Run`. The local is named `callback2`, and it sits right next to the user-supplied `callback` that it invokes. When reading, it is easy to mix them up.

The name I want is `nativeCallback`. It says what the thing is: the delegate the native side calls back into, and the one we keep in `_managedCallbacks` so it stays alive. I prefer it to something like `wrapper` or `managedCallback`. The dictionary is already called `_managedCallbacks`, and naming the entry "managed" would blur which side owns it. The same `callback2` pattern exists in the container-JSON callback builder elsewhere in the partial class, so I rename it there too for consistency, including its `return` statement.

The pointer comparisons `errorData == (void*)0` and `pathsData == (void*)0` become `== null`. In C#, comparing a `byte*` against `null` is the normal way to test for a null pointer, and it compiles to the same check. The cast through `void*` only adds noise. The logic is unchanged. An error is still the empty string when `errorData` is null. Paths are still `Array.Empty<string>()` when `pathsData` is null or `pathsLength` is 0. Otherwise the bytes go to `JsonElement.Parse` and `InternalPathsFromJson`. The same cleanup applies to the `containerJson`, `pollData` and `valuesData` checks and log interpolations. In `IsInvalid`, `handle == (nint)0` becomes `handle == 0`, since the literal converts implicitly. One edge worth keeping in mind: a non-null `errorData` with `errorLength` 0 still decodes to an empty string. That yields success (`error.Length == 0`), exactly as before.

The method group `Publish_parameters_received` becomes `PublishParametersReceived` to match .NET naming. That is more than a local rename. The method declaration has to change too, along with any other references to it in the partial class. I still need to check that nothing else refers to it by name, for example through reflection or a string.

What must not move is also worth stating. Each `nativeCallback` is assigned into `_managedCallbacks[callbackId]` before the interop call. That ordering is what keeps the delegate reachable while native code holds the function pointer, and the rename keeps it in place. The arguments to the interop calls, including `_host._loggerNativeCallback`, stay the same. So do the exception messages when `code != 0`.

Since this is meant to be a pure refactor, tests should confirm behaviour is identical. A subscribe callback with null `pathsData` should give an empty paths array. A null `errorData` should give success with an empty error. A non-empty error should give failure and pass that text through. The registered delegate should still sit in `_managedCallbacks` under its id, so that it stays alive, after subscribe and unsubscribe return. `IsInvalid` should be true exactly when the handle is zero.